The AST builder code is cluttered with explicit casts that add nothing. Examples are the MemberAccessor casts around the ref-returning lambdas passed to CreateMemberProxy, casts on factories and on Build() results, and casts on serializer contexts. They make the builders hard to read and review. The wanted outcome is the same code without these casts, and with behaviour unchanged.

In this builder, GetFieldStatementSlot, GetNullIfExprSlot and GetDropStatementSlot each wrap a ref-returning lambda, such as builder => ref builder.fieldStatement, in an explicit (MemberAccessor<T, Builder>) cast before passing it to CreateMemberProxy. The member types are TdsMLFieldStatement, TdsMLNullIfExpression and TdsFieldDrop. The parameter of CreateMemberProxy probably already fixes the delegate type, so the compiler can infer the lambda's type from it. The cast only repeats the type arguments, and it can drift from the member type if the member type changes.

I'm dropping the cast and passing the lambda directly. The same cleanup goes into the sibling builders: the slot getters, factory arguments to Get…Builder, Build() results in copy paths, and the serializer ctx casts. I'm not adding a typed helper, because the signature already does that work. The risk is overload resolution. If CreateMemberProxy has several overloads, or MemberAccessor cannot be inferred for ref returns, the bare lambda could become ambiguous, so I need to confirm it compiles against every overload. Behaviour should not change. A test should confirm that each slot proxy still reads and writes its backing member.